On the shop screen, showing a weapon's attachment toggles (grenade launcher, silencer, laser) sets their on/off state, and this can set off the click handlers left over from the last time the slot was filled. The screen then saves the profile and redraws itself in the middle of a fill, with no player input. A saved "on" for an attachment that is not usable can also be written back as "off". Filling the toggles should only show the stored state. Only a real click should save or refresh. The equip screen has the same problem and needs the same fix.

When the weapon slot is filled, `CurrentWeaponSlot.Glauncher`, `Silencer` and `Laser` get their `interactable` from flag2, flag3 and flag4. Each `isOn` is then set to the stored value from `PlayerBinaryDataManager.WeaponsData` ANDed with that flag. Only after that does the code clear each toggle's listeners and add new ones. Each new listener shows or hides the checkmark, stores the flag under `CurrentItem.SKU`, calls `SaveBinaryPrefs()` and calls `FillData()`. The listeners from the previous fill are still attached while `isOn` is being set. Whenever the new value differs from the toggle's current state, Unity raises `onValueChanged` and an old delegate runs. That delegate reads `CurrentItem.SKU` when it runs, so it writes to the weapon now shown. It writes the ANDed value, so a stored true for an attachment whose flag is false is saved as false. It also saves the prefs and calls `FillData()` again while the fill is still running. That is probably re-entrant, but I still need to check how this method relates to `FillData`.

The smallest fix is to call the three `RemoveAllListeners()` before the `isOn` assignments instead of after. The code already clears the listeners before adding new ones, so it is only a matter of order. `SetIsOnWithoutNotify` would also work, but it depends on the Unity version in use. It would also leave the stale delegates attached until they are cleared later, so moving the removal is simpler and can't be missed. A guard boolean would add state for no real gain. The checkmark `SetActive` calls that follow the assignments already draw each graphic from `isOn`, so the visuals stay correct without the handlers.

`RemoveAllListeners` only removes listeners added from code. If any persistent listeners are set up in the Inspector on these toggles, they would still fire on the assignment, and I need to check the prefabs for that. A toggle whose value does not change raises nothing in either order, so only toggles that actually change state are affected.

The equip screen fills the same slot with the same pattern, and it needs the identical reordering. A test should switch between two weapons whose attachment states differ and check that `SaveBinaryPrefs` is not called and that `FillData` is entered only once. It should also confirm that a stored true for an attachment whose flag is false stays true, and that a real toggle click still saves and refreshes.